Right now, checking an Especies entity for changes before it has any saved snapshot of its original values throws a null reference error. It should report the entity as changed, so new or never-accepted records are treated as modified and not crash. Other entities need the same behaviour.

In the Especies entity, IsPropertyChanged switches on the column and compares entityData against _originalData. HasDataChanged ORs together comparisons of IdEspecie, Nombre, Desactivado and more against the same snapshot. Neither method checks whether _originalData exists. Before the first AcceptChanges there is probably no snapshot, so any caller asking about an unsaved entity dereferences null. The fix I want is that a missing snapshot means "everything is changed". Nothing has been accepted yet, so every value counts as new. That is more useful to callers than false or an exception.

I'll put the null guard at the top of both methods, returning true before the switch and before the OR chain. I won't fill in a default snapshot, because that would hide the new state. The other model entities have the same pattern and need the same guard, including the reflection-based Ofertas variant. A test should build an Especies without accepting changes and assert that both methods return true for every column. A second test should check that, after AcceptChanges, the comparisons behave as before.